The compiler reports warnings about local variables that are assigned but never used, and they clutter the build output. In the graph auto-generation code, several places store the result of point creation in a local that nothing reads. In two places a prefabs component is fetched and then ignored. Similar dead locals exist in the camera, UI and bot scripts. I want these warnings cleared so real warnings stand out. The generated graph and all other behaviour must stay exactly the same.

In AutoGenerateGraph, CreateGraphPoint is called in four places: the single top-centre point for platforms narrower than 1, the stepped loop across wider platforms, the merge of two points closer than 0.5f, and the midpoint creation in UnionContactPoints. Each call assigns the returned GraphPoint to a local named graphPoint, and nothing ever reads it. Two spots also call GetComponent<GraphPrefabs>() into a local, graphPrefabs, that is never used either: the merge branch and the start of UnionContactPoints. These produce "assigned but never used" warnings and make a reader wonder whether something was supposed to happen with the value.

The fix is to call CreateGraphPoint as a plain statement and to drop the GetComponent lines. I keep the calls themselves because they instantiate points and have side effects. Dropping the GetComponent calls is a pure lookup removal and changes no state in this method. CreateGraphPoint probably fetches prefabs itself, so this is worth a glance. I won't use discards like `_ =`, because that only hides the warning and adds noise. The same cleanup applies in the other files. I inline the returned Vector3 in CameraMainMenu, drop the unused xp in AnimatedLevelBar, and drop the unused counter c in PanelKilledInfo. In TextKilledInfo I remove sizeBetween and offsetX. In MorePlayersGraph the Instantiate result is discarded. In BotGraphMoveController I rename the parameter to toAngle instead of copying it into a local.

None of this should change behaviour. The recursion and early return in UnionContactPoints stay untouched. So does the DestroyImmediate ordering around point creation. A test should compare the graph generated for a fixed scene before and after the change: the same number of GraphPoints at the same positions. A clean build should show these warnings gone.